Two places in RaceModeCtrl handle a successful race-result reply, and each stores the reply and builds the first-G1-win tweet message by copying the same lines. If one copy changes and the other does not, the two paths can drift apart. Both paths should take the reply in exactly the same way.

Today the reply callback in this file has an else branch for a valid reply. It sets m_race_result_rep to rep and builds m_twitterMsg with CreateTweetMessage.checkHorse1stWin, passing the user name, race name, current horse data, the old mG1WinFlag and rep.mHorseData.mG1WinFlag. The other handler in the partial class does the same two assignments before it calls DeleteRaceResultPacketFile. I am moving those two assignments into one private helper, takeRaceResult, and both sites will call it. A shared method fits better than keeping two copies, because the tweet logic compares the G1 flag before and after, and that check is easy to get wrong in only one place.

The order of effects must stay the same. In the other handler the helper runs before the packet file is deleted. Here it runs before the mMatchRewardRemain update and the rest of the branch. The error branch for a bad reply_code must not call it. A test should confirm that a valid reply on either path sets m_race_result_rep and the same m_twitterMsg, and that an error reply leaves both unset.